The distance classification for module fields (left, right, top and bottom) still calls the old range-check helper by its former name. The project is moving to a single shared range check with a different name, and code that keeps the old name no longer fits that helper and probably stops compiling. Every place that sorts a distance into the band above 1 m and up to 5 m should use the shared helper. The classification results must stay exactly as they are, because the drawing relies on these statuses to mark spacing and obstruction zones.

Today each of the four sides follows the same chain. If the distance is small enough, the status is Kleiner1Meter. If it matches twice the spacing plus the unit size, the status is GleichModulEinheitAbmessung. The tolerance is 1 for left and right, using p_AbsandHorizontal_cm and ModulBreite, and 5 for top and bottom, using p_AbstandVertikal_cm and ModulHöhe. Next, IstZwischen(100, 500, distance) selects Groesser1MeterKleinerGleich5Meter, and a distance above 500 gives Groesser5Meter. The only piece I need to touch is that middle range check.

The range helper is being unified under the name liegtZwischen. The same calls appear in the box and duo variants for east-west and south mounting, so the rename has to reach every caller together. If I update only some of them, the rest break or keep pointing at a helper that is supposed to go away. For this file it is a pure call-site rename. Argument order stays lower bound, upper bound, value, so each call keeps its arguments and only the name changes. I leave the tolerances, the unit-size expressions and the order of the branches alone.

I could add a thin IstZwischen wrapper that forwards to the new helper so callers can stay as they are. That would leave two names for one concept and invite drift, which is the problem the rename is meant to remove. Rewriting the checks inline as two comparisons would scatter the bound semantics across dozens of places. Calling the shared helper directly keeps one definition of what "between" means.

The real risk is the bounds, so I still need to check that liegtZwischen uses the same inclusivity as IstZwischen. The enum name says "greater than 1 m, at most 5 m", and the next branch only catches values strictly above 500. If the new helper excluded 500, a distance of exactly 500 would match no branch and keep whatever status it had before. Whether 100 falls in the band depends partly on the Kleiner1Meter condition before it, which I should also read. The numeric type matters too: these distances may be fractional, so the helper's overloads or parameter types must accept them without rounding. In the east-west duo code the upper bound is computed with Math.Min and can end up below the lower bound when a column is short. The new helper's behaviour in that inverted case should match the old one, otherwise the obstruction-block detection changes silently.

Beyond the callers shown here, I should search the solution for any remaining IstZwischen references and decide whether the old definition is removed once none are left. A focused test of the classification should feed values of exactly 100, exactly 500, values just inside and just outside both bounds, and a distance that matches the unit-size tolerance. It should assert the same status for each side before and after the rename. A small direct test of liegtZwischen with an inverted range would pin down the edge the east-west duo logic depends on.